When a bay's left side points to a texture the backend no longer knows, the 2D guideline never finishes loading. The side should still be drawn, just without that texture, so the rest of the document loads and the left side counts as loaded.

In BayLeftSideItem, the GetTexture callback sets textureAsset.texture.wrapMode to Repeat before it builds the laid variant. If the backend has no such texture, textureAsset probably arrives as null. The dereference then throws inside the callback, so onVisualRepresentationCreated is never invoked and the item never reports that it has loaded. I fix this at the point of use. I read the texture only when textureAsset is non-null, set wrapMode only when the texture itself is non-null, and pass the possibly-null texture on to CreateLaidVariant along with the size, colour and fill mode. I still need to check that CreateLaidVariant copes with a null texture and produces a plain coloured variant.

I prefer this to making GetTexture fail loudly, because a missing texture should not block the whole document. The test should use a guideline source whose left side has a width and an unknown leftSideTextureId. After reopening, it should check that the single BayLeftSideItem reports IsLoaded.